The code that fetches cross-promotion apps and picks one by weight is harder to read than it should be. It copies `mBody` and `forceReset` into locals that are used only once. It also names its local list of parsed apps `promotions`, which is the same name as the shared `CrossPromotionController.promotions` dictionary it writes the chosen app into a few lines later. I'd like this cleaned up so a reader can tell the temporary list of apps from the shared per-ads-type store. Behaviour must not change: the same request, cache key, weighted pick and rejection on an empty list.

Today the method builds `mURL` and `mRootKey`, then copies `mBody` into `mParams` and `forceReset` into `mForceReset`. Each copy is passed once to `DataLoader.GetJSONArray` and never touched again. In the `Then` callback it builds a `List<CrossPromotionModel>` called `promotions` from the returned array and adds up `totalWeight`. It then walks the list with `rand` and `index` until `rand` drops to zero or below. It rejects with "No app to promote." when `index` falls outside the list, and finally stores the pick in `CrossPromotionController.promotions[adsType]`. So one short block uses two different things that share the name `promotions`. The bare name means the local list and the qualified name means the shared dictionary, which is easy to misread.

I'll pass `mBody` and `forceReset` straight into `GetJSONArray` and drop the aliases. I'll rename the local list to `candidates`, since it holds the options the weighted draw chooses between, not stored promotions. I'm keeping the `m`-prefixed names (`mURL`, `mRootKey`, `mKey`, `mName`, `mBody`) and the single result variable `promotion`. Renaming those would widen the change without fixing the actual confusion. The related files get the same kind of treatment: single-use temporaries inlined, and locals renamed where the old name misled, as with `mDebugLink` becoming `link` and the local `promotion` dictionary becoming `promotions`.

The main risk is a missed reference. Every use of the list has to move to `candidates`: the `Add`, the weight sum through `candidates[i]`, the loop bound `index + 1 < candidates.Count`, the `candidates[++index].Weight` subtraction, the range check and the final indexing. Any use left behind would read the shared dictionary instead, or fail to compile. The argument order to `GetJSONArray` must stay the same: `mBody` third and `forceReset` ninth, with `true, null, 7, TIME_UNIT.Days` after it. The comments about zero-weight apps and the empty-list rejection stay as they are, because the logic does not change.

A test should fix the behaviour in place rather than the names. It should check that with weights 3 and 5, rand values 1..3 pick the first app and 4..8 pick the second. It should also check that an empty array rejects with "No app to promote." and that the chosen model ends up in `CrossPromotionController.promotions` under `adsType`. It is probably also worth checking that the cache key still includes both the ads type and `mBody["platform"]`.